Looking up a customer's account entries that are already at final pricing but have no invoice number yet fails in Oracle. Both joined tables carry invoice columns, so the statement is rejected. The lookup should return those entries so invoicing can proceed for the customer.

The method joins cst_account_d d with work_m m on sheet_no = dlv_no and on cst_no. It selects invoice_mark without a table alias and filters on "invoice_no is null" without one either. Elsewhere, queries against work_m alone select invoice_mark and invoice_no, so work_m has both columns. Cst_account_d has them too, since the filter already uses d.invoice_mark. Oracle therefore rejects the statement as ambiguous before any row comes back. The fix is to qualify both references with d. The rows fill Cst_Account_D, and the intent is "account entries not yet invoiced", so the detail table's values are the right ones, not the order's.

Work_addr and contents stay unqualified on the assumption that they exist only in work_m. That is worth confirming against the cst_account_d schema. A test should run the method for a customer with such entries and check two things: the query executes, and only rows with d.invoice_mark = 'Y' and a null d.invoice_no come back.